Several places in Module1 still wrap ISM objects in explicit casts to a base interface, as in ((IIsmObject)x).Name or ((IIsmPropertyHolder)ismRebarMat).SetProperty(...), before reaching members the variable's own type already exposes. The casts are noise. They make the conversion code harder to read, and a reader may think they matter for member resolution. I want them gone so the code reads plainly, with no change in behaviour.

In this file, three spots cast before calling a member. The rebar material calls SetProperty("Coating", ...) through an IIsmPropertyHolder cast. The load case's Name is set through an IIsmObject cast. CreateLayoutLine reads curveMbr.Name through an IIsmObject cast. The sibling files follow the same pattern, with IIsmRebar casts for Material, StartHook and EndHook, IIsmObject casts for CopyShadowProperty, and even an enum variable cast to its own type before ToString(). These members are reachable on the declared interface types IIsmRebarMaterial, IIsmCurveMember and the load case type, probably through interface inheritance. In that case the cast only restates an implicit upcast, and the compiler binds the same member either way.

The fix is to delete the casts and call the members directly. I am not adding extension methods or helper wrappers, because nothing is missing and I only want less ceremony. The one risk is that a derived interface hides a base member with a different signature, for example through `new`. If so, removing the cast would silently bind to another member. I need to check that none of IIsmRebarMaterial, the load case interface or IIsmCurveMember redeclares Name or SetProperty. A clean build plus the existing conversion tests should pin this down: the rebar coating, load case names and layout line names should come out the same as before.